The LBS friends panel reuses the generic local name `obj` for two unrelated GameObjects: the off-screen scratch sprite holder created during setup, and each friend row cloned in the list-building loop. Someone skimming the class, or searching for `obj`, cannot tell which object a line touches without reading its surroundings. Several sibling UI panels have the same problem with names like `obj`, `num` and `component`. I want these locals to carry names that say what they hold, so the panel code is easier to read and review. Runtime behaviour must not change at all.

Today the panel's setup code makes a new GameObject named "temUsedSpriteByAMap" and holds it in a local called `obj`. It parents it under the "Offect" child, moves it to (100000, 10000, 0) so it stays off screen, and adds the UISprite that goes into `mTemUsedSpriteByAMap`. Further down, the loop over `showList` also calls its per-row clone `obj`. It gets that clone from `NGUITools.AddChild(m_panel.gameObject, m_clone.gameObject)` and then looks up a long run of children from it: BgSpr, headBg/headIcon, headBg/lv, the detail labels and sprites, VisitBtn, AddBtn, and the headBg transform passed to `NewFriendChatPanel.ChatInfoTrans`.

Nothing here is broken. The two variables live in different methods, so they never clash. The trouble is how the code reads. In the loop, `obj` is the one thing every child lookup hangs off, and the name says nothing about it being a list row. In setup, `obj` hides the fact that this object is a throwaway anchor that should never be seen. Sibling panels use the same habit with `obj`, `num`, `component` and `num2`, so I want to handle this panel the same way they are being handled.

My plan is to rename the setup local to `scratchGo`, since it is a scratch object kept only to host the temporary sprite. The loop local becomes `rowGo`, which is the word the row-related code in the other panels is moving to. I thought about going further and pulling the row-filling code into its own helper that takes the row. That would change the shape of the method, though, and it would make the review harder for no gain in behaviour. Another option was to leave the loop alone and fix only the setup name. But it is the loop where the vague name costs the most, because it is read over and over. So a plain local rename in both places is the right amount of change.

Before I rename, I need to check for collisions. Inside the loop the other locals are `data`, `headIcon`, `careerSpr`, `sexSpr`, `nameLabel`, `ServerLabel`, `DistanceLabel`, `PowerLabel`, `gvbtngo`, `btngo` and `createTrans`. None of them is `rowGo`, and I should also confirm that no field on the class uses `rowGo` or `scratchGo`. I must catch every use of the old name in each scope. The `ChatInfoTrans` constructor call comes after the button setup and is easy to miss, and if it is missed the code won't compile. The string literals, the child paths such as "headBg/headIcon" and the object name "temUsedSpriteByAMap" all stay the same. The comments stay the same too, including the note that even rows (0, 2 and 4) show BgSpr.

No other code in this file depends on these locals, because they are method-scoped. Nothing outside the panel can see them either. The related renames in the other panels are separate edits of the same kind. Each one needs the same check that every use in its scope is updated.

For testing, what matters is that nothing observable changes. The panel should still create one "temUsedSpriteByAMap" object under "Offect" at the far off-screen position, with a UISprite assigned to `mTemUsedSpriteByAMap`. Each entry in `showList` should still produce one row, with BgSpr active only when the index is even. The head icon, level, career, sex, name, server, distance and power values should be filled from the `LBSRole` data as before. VisitBtn and AddBtn should still carry `m_id` as their parameter. AddBtn should still be hidden for roles that are already friends, and each headBg should still be registered in `m_teamList` without duplicates. A clean compile plus a quick manual open of the panel with a few nearby roles should be enough to confirm this.